The result list and favorites code has drifted from the rest of the project's conventions. Columns are dropped by bare numeric positions, the favorites entry ID is joined with a literal "|", and in the "file could not be read" handler a local called imageId actually receives an item size. For archive and document types, the handler also sets pathname to the parent directory when that value is not needed. I want this cleaned up without changing behaviour, so that moving a column or changing the ID format cannot quietly break these places.

In FileCouldNotRead_Event, an int named imageId goes in as the last out argument of the metadata lookup. That slot carries an item size, not an image identifier, so the name misleads anyone reading it. I'll rename it to itemSize. For KmzArchive, RarArchive and OpenDocumentFile, the handler sets pathname from GetParentDirectory() and then builds the parent chain from GetParentFilenames(). I believe that first assignment is dead: pathname is probably set again further down. I still need to check every read of pathname on that path before I drop it, because if the archive branch relies on it the list item would show an empty path.

In the column setup, RemoveAt(8), (7) and (6) stand for Content, Expression and Classification. The ResultListColumns enum already names these positions, so I'll use Convert.ToInt32 on the enum members. I must keep the removals in descending order. Each RemoveAt shifts the later columns left, so removing Classification first would make the Content index wrong. The branch that removes Content and then Classification already follows that rule.

For the favorites entry, I'll join entryId and storeId with itemIdSeparator instead of a literal "|". That way the join matches whatever code splits the ID again. If that constant is not "|", favorites saved earlier would no longer parse, so I'll confirm its value first.

A test should check which columns stay visible in three setups: content search off, search-all-expressions on, and a single content configuration. It should also check that a favorite with a store ID survives being joined and split again. Finally, it should check that an unreadable file inside an archive still shows the same path as before.